The object pool hands out bullets, follow bullets, wood and monsters through four public getters. Each getter repeats the same steps: take a pooled object, set the fields its script reads in OnEnable, then activate it. The "configure before activating" rule lives only in a doc comment and in each caller's discipline, so adding a new pooled type means copying the sequence and risking activating an object before its fields are set. I want the pool itself to enforce that ordering and the four getters reduced to one-liners, with behaviour unchanged for existing callers.

Right now 取出 looks up or creates the list for a prefab in 池. It finds an inactive instance or copies the hidden prefab, sets its position, and returns it still inactive. Each public getter (getBullet, getFollowBulletObj, getWoodObj, getMonster) then sets 目标方向 or calls Monster.Reset, and calls SetActive(true) itself. The comment on 取出 warns that the object stays hidden until the caller sets what OnEnable reads. That contract is enforced by convention only. If a future getter forgets SetActive, it hands out a dead object. If it activates too early, OnEnable runs with stale values from the object's previous life.

I'll give 取出 a System.Action<GameObject> parameter that it invokes after positioning and before SetActive(true). 取出 then owns the whole sequence and returns the activated object. The getters become expression-bodied calls passing a lambda for their specific field. I considered a generic version constrained on a component type, but Monster calls Reset rather than assigning 目标方向, so the field-specific logic doesn't share a shape. A delegate covers both cases without an interface the scripts would need to implement. Three of the lambdas capture target per call, which allocates a small closure each time. For a pool that's a minor cost, and I accept it for clarity.

The public signatures and return values stay identical, so callers shouldn't need changes. 取出 is private, so probably nothing else calls it, but I'll check. The doc comment needs updating to say 取出 now sets and activates. A test should confirm three things. First, each getter returns an active object at pos. Second, OnEnable observes the new 目标方向 rather than a previous value on reuse. Third, a reused inactive instance is preferred over creating a new copy.